The total shopping-ad count (OrderLength) reported for a keyword is unreliable. If the last results page has no ad items, the ads on earlier pages are not reflected in it. The bid calculation also overwrites it with a fixed 11. The count should match the ads actually found.

On PC the order lookup selects `//li[@class='ad _itemSection']` on each page. SelectNodes returns null when nothing matches, so the `node2 != null` block is skipped. That block probably includes whatever keeps the running total, so a trailing empty page drops it. Separately, the bid computation writes `dataBid.OrderLength = 11` only to cap the slot choice, where Order beyond 11 reads `gapval[10]`. That overwrites a real count with a constant. I will coalesce the null to an empty HtmlNodeCollection so an empty page runs through the same path with zero items, instead of adding a separate else branch that duplicates the bookkeeping. The cap becomes a local `orderLength` with the same value and the same comparisons, so pricing is unchanged. I still need to check whether any reader of OrderLength relied on it being 11.

The tests should pin two cases. First, for 81010 on PC, OrderLength is 10, because the last page holds 2 ads, which is page 3 under the four-per-page rule. Second, the stub gives keyword "배" eight ads, 82001 to 82008, and the search looks for an absent product, 99999. OrderLength must then be 8, which presumably forces an empty last page after the earlier pages' ads. The existing CurrentOrder assertions stay as they are.